The credit card detail report call in the service layer no longer builds: it passes an ExportFormatType member name the enum in use probably does not define. It should build again, with the report still asking for no export format, as before, so printing keeps working.

Right now the credit card detail report calls AppUtil.reportLoadAndExportToDisk with ExportFormatType.No_Format. It prints when ElectronicDeliveryType is "P", and reportName is set to reportPath + reportPathPrint. The ExportFormatType we compile against probably uses the names NoFormat and PortableDocFormat, the Crystal Decisions spellings. So No_Format, and the PDF and OfficePdf used by the sibling report helpers, no longer resolve. The fix here is just to use the name the enum really has. I will not switch this report to PortableDocFormat like the others. This call asks for no format on purpose, and changing that could change what reportLoadAndExportToDisk does with the file.

The other report helpers need the same renaming, from PDF and OfficePdf to PortableDocFormat. Any other use of the old names elsewhere still needs a search. A test should check that this call passes the no-format value. It should also check that IsPrintRequired still follows ElectronicDeliveryType == "P" and that reportName still equals reportPath + reportPathPrint.